Some names in the data code say something other than what they hold. The daily-missions refresh-time key is named as a "time to refresh" while the property and stored key say "time of refresh", and a goal pick carries a pointless cast. Clean these up so the code reads honestly, without changing behaviour or breaking existing saved data.

In DailyMissions the constant behind TimeOfRefresh is called keyTimeToRefresh, yet its value is "DailyMissions_TimeOfRefresh" and the property is TimeOfRefresh. "Time to" suggests a countdown, while the code stores and parses an absolute DateTime. I am renaming only the identifier to keyTimeOfRefresh and leaving the string value alone. Changing that value would orphan every refresh time players have already saved through SavePrefs, and TimeOfRefresh would fall back to DateTime.MinValue. In the same file, the fallback goal pick casts the result of types.OfType<Mission.Goal>().ElementAtOrDefault(...) to Mission.Goal, but that call already returns Mission.Goal. I drop the cast and keep the expression itself, including the Random.Range bounds, as it is.

The same kind of cleanup runs through neighbouring data classes. In the case parser, columnEditing holds a Case record, not a column, so it becomes editedCase. In the level extrapolation, last is really the second-to-last level, so it becomes previous. Nothing here should change behaviour. A test should pin that a stored refresh time written under the existing key still reads back through TimeOfRefresh after the rename.